On the voucher form's main tab ("Thong tin chinh"), the label next to the unit (ma_dvcs) code box has a misspelled name. It reads as "dvcd", while everything else about the unit field, such as txtMa_dvcs, ma_dvcs and dmdvcs, uses "dvcs". The same module has other unclear or misspelled names being cleaned up. Anyone searching the form for the unit field's controls misses this label, and the mismatch invites confusion. The label should be named consistently with the field it describes. Nothing about how the form looks or behaves should change.

The designer code for the voucher form creates an FALabel called lblDvcd on tabPage2. It sits just before txtMa_dvcs in the control list. It is anchored top-right at (563, 10), auto-sized, with TabIndex 237, Tag "#L=951#" and the text "Đơn vị". It is declared as a private field in the "Private Member" region, right beside the public txtMa_dvcs. It takes part in the ISupportInitialize BeginInit/EndInit pairs and is added to tabPage2.Controls. Functionally it is just the caption for the branch/unit code box.

The problem is purely the name. Every related identifier uses "dvcs": the txtMa_dvcs text box, the ma_dvcs column, the dmdvcs lookup table and the lblTen_dvcs name label. "Dvcd" looks like a typo. A search for "dvcs" across the form will not find this label. The same cleanup pass is also fixing crrdrv, gridLooUp1, wheri, tinh_tien_nt and the Datatier/dtctdetail pair in the business layer, so this label belongs with them.

I will rename it to lblDvcs everywhere it appears in the designer code. That covers the construction, the BeginInit and EndInit casts, the Controls.Add call, the property block and its comment header, the field declaration, and the Name string. I am deliberately changing the Name string too, not just the field. The designer keeps Name equal to the field name, and a mismatch would be worse than the original typo the next time someone opens the form in the designer. The other option, leaving the name alone and adding a comment, does nothing for searchability. The layout values, TabIndex, Tag and Value stay exactly as they are. The rename must not move the control or change its text.

Changing the Name string is the one part with runtime reach. Anything that finds controls by name, such as Controls.Find, a loop matching on Name, or a saved layout or rights table keyed by control name, would quietly stop matching "lblDvcd". I still need to search the whole solution for that string, including strings and any resource files for this form. The label is localized through its Tag "#L=951#", which probably resolves by the tag rather than the control name, but I should confirm that the localization routine does not key on Name.

Because the field is private, only this form's partial class can reference it in code. I need to grep the code-behind for lblDvcd and update any uses, for example code that hides it or sets its text when the unit field is disabled. If the form has a localizable .resx with "lblDvcd" entries, those keys have to be renamed as well, or the stale entries removed, so the designer does not leave orphans behind.

For verification, the solution should compile with no remaining references to the old name. The form should open in the Windows Forms designer without errors. At runtime, the main tab should still show the "Đơn vị" caption at the same top-right spot, tracking the right edge when resized, and the Tag-driven language switch should still replace its text. If there is a UI or smoke test that walks the form's controls, it should find the label under its new name next to txtMa_dvcs.